Promotion toasts that have an action link but no action text open nothing when the user taps the toast body. The balloon notification opens the link in that case. Tapping the toast should also open the link whenever one exists, so both notification styles behave the same.

Right now the toast builder sets NotificationTapArgs only inside the branch that checks promotion.Payload.ActionText. If a promotion carries an ActionUrl but no ActionText, the toast gets only the dismiss button and no tap arguments, so tapping the body does nothing. The existing comment describes this as intended, but the balloon opens the action link on tap, so the toast is the one that differs. The cause is that the tap arguments are tied to the button's condition when they really depend on the URL.

I'll leave the open button gated on ActionText, because it needs a label. I'll move the tap arguments into their own check on ActionUrl, still built through PrefixToastNotificationArguments, so a tap goes through the same activation path as the button. That guard also stops me from prefixing a null URL. If ActionText is set but ActionUrl is null, the button still gets added, but the toast body gets no tap arguments. The comment needs rewording to match. Tests should cover four cases. With a URL but no text, the tap arguments equal the prefixed URL and there is no open button. With both set, the tap arguments match the button's. With no URL, the tap arguments stay unset. With text but no URL, the button is still added and the tap arguments stay unset.